The project classes under QuameTix.Projects read their user-facing error and warning strings through a bare `Resources` reference. That no longer resolves reliably to the project's localized string table. Every such message should come from the project's `Properties.Resources` strings, so that pre-XBL failures, data-grid errors and the low-MBS warning show the intended localized text.

In this file there are three places that assign a message from the bare `Resources` name. The pre-XBL catch sets `messageError` to `error_preXBLActions`. The Media check sets `message` to `message_low_mbs` when `mInternal.Media` is not 1. The data-grid catch sets `errorMessage` to `message_errorDataGrid` plus the exception text. A bare `Resources` is ambiguous inside `QuameTix.Projects`. It probably clashes with another `Resources` type or namespace that is in scope, so I qualify it as `Properties.Resources` rather than adding a using alias. An alias could shadow other names in the same scope.

The control flow stays the same in every case. Each catch still returns false, the data-grid path still sets `rows` to null, and the Media branch still returns true. The sibling project classes use the same pattern, including `error_maxObjects`, `error_maxGA` and `message_unableUpdate` in the `MetroMessageBox` calls, so I qualify those the same way. A test should check that these paths produce the `Properties.Resources` strings. For the data-grid path it should also check that the exception message is appended.